In the Plinko ball controller, the field `isGrounded` doesn't mean "on the ground". It actually marks the ball as held at the start position, waiting for the player to move and drop it. The misleading name makes the input and drop logic harder to follow, so it should be renamed to say what it tracks.

Right now `isGrounded` starts out true. `Update` only calls `HandleInput` while it is true. The drop path sets it to false when the player has enough money, at the same point `rb.isKinematic` becomes false and the bet is charged. `ResetBall` sets it back to true once the ball is returned to `startPosition`. So the flag means "the ball is in the player's hands and not yet released". It has nothing to do with contact with the ground, and that reading is wrong for a ball that falls through pegs. I'm renaming it to `isHeld` and keeping every assignment and the initial value exactly as they are, so behaviour doesn't change.

The field is private, so the rename probably stays within this class, but I'll still search the project for stray references. Because this is purely a rename, a test only needs to confirm behaviour is unchanged. Input should work before a drop, stop after a successful drop, stay available when the player can't afford the bet, and come back after `ResetBall`.